The XML serialization code for row insert commands, and the matching delete command, uses throwaway local names: `s1` for a column value's text form, `o` for the row array being rebuilt, and `delete` for the array of key values. A reader of the CDATA/Base64 branching or the parse loops has to work out what each variable holds before checking the logic. I want these locals renamed so each name says what it holds. The written XML, the values parsed back, and all public signatures must stay exactly as they are. This is readability only.

The insert command's serializer loops over columns. It skips those with the role MaskOfCompanyID, TimeStamp or CompanyId. For each other column it turns the value into text with DataSetXmlWriter.valueToString and stores that text in `s1`. If the column can hold text, it writes a child "value" element. Text longer than 1000 characters goes into CDATA. Text that PxXmlWriter.needsBase64 flags is Base64-encoded and gets the "b64__" prefix on the col attribute. Anything else is written plain. Columns that cannot hold text become attributes. On the way back, FromXmlImpl fills an object array `o` from the attributes and child elements, then builds a CmdRowInsert from it. The delete command's FromXmlImpl does the same with an array called `delete` that holds only primary-key values.

Nothing is broken. The trouble is that `s1`, `o` and `delete` tell the reader nothing. `delete` is also misleading, since it sounds like an action, not an array of keys. I'll use `valueText` for the string form, because it is the text of one column value. I'll use `row` for the insert array, because it holds a full row indexed by column. I'll use `keys` for the delete array, because its positions follow pkIX, not the column list. I thought about pulling the three-way text branch out into a helper, but that would change structure in a pass meant only for naming, so I'm leaving it inline.

All of these are locals, so no callers are affected. I'll make sure every use is renamed together. That means each branch of the text logic and the attribute case in the serializer, the assignments in both parse loops, and the constructor calls that pass the arrays. The existing comments are kept: the one on the skipped columns, the one on CDATA and the "b64__" prefix, and the one on the -1 index for attributes outside the key.

Behaviour should not change, so a round-trip test is the right check. Serialize an insert row that has a short text value, a value over 1000 characters, a value needing Base64, and a non-text column. Confirm the XML is byte-identical to what it was before, and that parsing it back gives equal values. Do the same for a delete built from key columns.